The hint methods in UIHintController are hard to read. Their locals are called trans0, trans1, trans and item0, and a nested callback is called callback3, so a reader cannot tell which transform is the first flight target and which is the second, or that item0 is an inventory slot rather than an item. The doc comments and inline comments use the same opaque names. Please give these variables names that say what they hold, and keep the comments in step with them. Every hint method must behave exactly as it does now: same targets, same timings, same early returns.

Each hint method in this controller follows the same pattern. It spends the charge by clearing _hintReady, finds one or two transforms, spawns a marker from _hintPrefab, and flies it there with BezierTo. In the two-leg hints, the first landing callback rotates the marker, stops its particles after 1 second and recycles it after 4. When a second target exists, a second marker starts just up and left of the first target and flies on. The logic is simple, but the names hide it. trans0 and trans1 mean "where the first marker lands" and "where the second marker lands". trans is the single zone in the explode-style hint. item0 is an InventorySlot, not an item, because the code reads .Item from it. callback3 is the second flight's callback, and no callback2 exists anywhere.

I want names that describe each value's role, and I want the same names in every overload so the methods read alike. I'll use firstTarget and secondTarget in the two-leg hints and the item hint, target in the single-zone hint, slot for the inventory lookup, and secondCallback for the inner lambda. That includes the overload that already takes its zones from a zones array. There it is only the callback name, and it keeps that method in line with the others. I considered folding the near-identical two-leg flight into a shared helper, since the repetition invites it. But that would change structure and possibly timing and ordering. This change stays a rename only, so I can confirm behaviour is identical by reading it.

The comments matter as much as the code. Several refer to the variables by name. One says the null check on trans1 inside the callback can never be false after the early return, and that trans0 is not checked. The HintMagic summary says an unknown spell name leaves trans0 null. The zone-to-zone summary says only trans0 is set when zone01 equals zone02. Each of these has to move to the new name, or it will describe a variable that no longer exists. I'm only changing wording here. Whatever behaviour these comments describe stays as it is, and reviewing it is separate work.

I have to watch for shadowing and collisions. The lambda parameter secondCallback sits inside a lambda whose own parameter is callback, so those two don't clash. firstTarget, secondTarget and target are locals. Before I commit to them, I still need to check that MonoBehaviourEx and this class have no field or property with those names, since a local would silently hide it. The UIMagicController.first field is reached through its owner, so firstTarget can't be confused with it.

The edge cases stay exactly where they are. HintMagic with a spell other than "first" or "second" still leaves the first target null. Hint with matching zone names still sets only the first target. The item-to-zone hint still checks the zone before the item, and the charge is spent before either return. The item hint still rejects a destroyed Item through Unity's implicit bool test. None of these conditions change apart from the identifier names in them.

For verification, the file has to compile with no new warnings about hidden members, and no reference to the old names may remain in code or comments. A play-mode test would pin this down best. Trigger each overload against a scene with known zones, the magic slots and an inventory item. Assert that the markers land on the same transforms as before and that _hintReady is false afterwards. Also assert that no marker spawns when a lookup fails.